In the hangar piece button, a melee part with zero damage still shows no damage icon, and the armor icon is switched on even when its armor is zero. Melee parts should always show the melee damage icon and leave the armor icon's visibility to the armor value.

Right now the piece info sets icoDamage visible only when ptp.damage is nonzero and icoArmor only when ptp.armor is nonzero. Then it branches on ptp.titanPart.attackType. For MELEE it calls SetActive(true) on icoArmor but swaps icoDamage's sprite to the MELEE_DAMAGE stat icon. That looks like a slip of the wrong widget name. A melee part with zero armor gets a stray armor icon. A melee part with zero damage gets its sprite changed but the icon stays hidden. The comment above the code repeats the same mistake, saying "armor icon" where the code should mean the damage icon.

The fix is to activate icoDamage in the MELEE branch and correct the comment. That matches how NONE and RANGED only touch the damage icon. Armor visibility then depends only on ptp.armor, and melee parts always show the melee damage icon. A test should cover a melee part with zero armor and zero damage: the damage icon is active with the melee sprite and the armor icon is hidden.